The record list behind our editing forms is driven through methods with opaque two-letter names (lw, mk, ml, mg, mh, mc, md, ls). Nobody can tell from a call site whether a line checks that a tab was already set up, that its data was already loaded, or that it has unsaved edits. That makes the save, cancel and tab-loading logic in forms such as the warehouse location editor hard to review and easy to break. I want every form's calls to read by meaning, with no change to how the forms behave.

Right now the warehouse location form drives the record list with short, meaningless names. On first setup it calls lw() and adds the query menu only when that returns 0, so lw is evidently an item count. Each tab guards itself with mk(Indice) and then calls ml(Indice, True), which reads as "already initialised?" followed by "mark initialised". ContenidoClick exits early on mg(Indice), and after loading it calls md(Indice, False) and mh(Indice, True). Guardar, ValidarContenido and GuardarContenido all test mc(...). DescripcionAlmacen_Cambio calls md(1, True). When validation fails, ls(rValidar.IndiceContenido) brings the offending tab forward.

From those pairings the meanings are clear enough. mc reads the flag that md writes, and that flag marks unsaved edits. mg reads the flag that mh writes, and that one marks a tab as loaded, so it is not reloaded. mk and ml do the same for one-time setup, and ls selects a tab by its number. The trouble is that none of this is visible at the call site. Cancelar, for example, reads "if mc(1) then mh(1, False) and reload", and that makes sense only once you already know the mapping. The cause is the naming on the record list type, not anything in the forms themselves.

I could wrap the short names in private helpers inside each form, or add friendly aliases next to the old members. Both would leave two vocabularies in the code, and helpers would be copied into every form: frmAddenda, frmTipoUnidad, frmUsuario and probably more. I would rather give the record list descriptive members once: GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById and SelectByNumber. Then I update every caller to use them. The "ById" and "ByNumber" suffixes keep the distinction the calls already make between the content index and a selection position.

This has to be a pure rename. Each call keeps its arguments and its order, and the Boolean values passed stay exactly as they are. In particular, a new record must still clear the flag and set the lock on index 1 before MostrarGuardar(True). The new-record success path of Guardar must still select tab 1, clear both lock and flag, and call ContenidoClick(1) to reload. Cancelar must still release the lock only when the flag is set. GetRecordList is called both with and without parentheses across forms, and both forms are fine in VB, so I can leave that alone. Comments that still mention the old names, like the mc(1) note in frmTipoUnidad's Guardar, need a look so they don't end up describing members that no longer exist.

The other forms need the same treatment in the same change, or the project stops compiling once the old members go away. While touching them I can tidy small nearby things without changing behaviour, such as the DrataLor.Nombres qualifiers and Nuevo() versus Nuevo in frmTipoUnidad and frmUsuario. Other callers of the record list outside these forms still need a search.

For tests, the key thing to pin down is that behaviour stays the same. A new warehouse location must refuse to save until the description changes, because the flag is only set in DescripcionAlmacen_Cambio. A failed validation must return False, select the failing tab and write nothing. A successful save of an existing record must leave the flag cleared. Cancel after an edit must reload tab 1, and reopening an already loaded tab must not hit the database again.